Label property dialogs refer to label components and string helpers through meaningless type names (zSmZ, zYuZ), which makes the code hard to read and maintain. These references should use the descriptive names now used elsewhere in the project, so the dialogs read consistently.

This class walks the selected components, casts each to zSmZ to compare clip and tooltip settings, and then casts again when it writes changes back. Tooltip text is compared with zYuZ.equals. Other files are getting the same treatment: zSmZ becomes LabelComponent, zYuZ becomes JavaStringMethods, z9lZ becomes OZCBaseComponent, and zGnZ becomes IntPoint. If this file keeps the old names, it probably won't compile once the types are renamed, and it would also read inconsistently.

I'll swap the type in both casts and the equals helper, and leave the logic alone. Skipping non-changeable labels, the bClip and sameTooltipText checks, and the loop bounds all stay exactly as they are. The risk is small because it's purely a naming change. The thing to check is that LabelComponent exposes isClip, isChangeable and XIYq with the same meaning as before. A build plus a quick check that tooltip and clip states still load correctly for a multi-label selection should cover it.